The cutscene check on Traning is spelled CatSceneAcvtive. Every caller, including Bage.switchIconsOff, its header comment and EntityMOB, has to repeat the misspelling. It should be spelled CatSceneActive, with its behaviour unchanged, so the name is readable and easy to search for.

Traning.CatSceneAcvtive returns true when _catSceneActive is set and the given entity equals mob. In Bage.switchIconsOff I use it to return early, so the icon stays up while the cutscene involves this entity's myState. The file header describes the same rule under the misspelled name. The problem is only the typo. It carried into every call site because C# needs the exact member name. I'm renaming it outright rather than keeping the old name as a forwarding alias. An alias would keep the typo alive and leave two names for one check.

Every reference has to move in the same change or the build breaks. That covers the Traning definition, EntityMOB's check before it re-inits UIQuests, Bage and its doc comment. I still need to search the rest of the project for callers, and for any reflection or string uses of the old name. The Traning class name is misspelled too, but I'm leaving it alone. Behaviour must stay the same: a test should show switchIconsOff still leaves the icon up for the cutscene mob while _catSceneActive is true, and turns it off otherwise.